TaggedName no longer compiles, because it still calls the old members of ProductInfo and PlainName, which have been renamed elsewhere in the project. It should use the current names so the build passes, with the base name and label parsing behaving exactly as they do now.

TaggedName refers to ProductInfo.lla when it builds the static BaseName. That BaseName concatenates the product value with a string-table entry, and a null product value falls away as empty. When the constructor reads its first or second argument as a PlainName, it calls PlainName.GetInstance(...).GetLabel(). Those members now go by ProductInfo.PartTenth and PlainName.ygp. Element3 already calls PlainName.ygp(tagged, false), so the single-argument ygp is probably the factory that used to be called GetInstance. The name ygp is unclear, but it is the name the rest of the code uses, and I follow it rather than add an alias just for this file.

The fix is only a rename. The null-conditional ToString on the product value stays, and so do the branch order (Expression2, PlainName, ColumnRef for the first argument) and the ColumnSpec.Wrap path. Other callers of the old names still need a search. A test should check that BaseName still comes out the same, that a null product value still adds nothing, and that a PlainName argument in either position still sets label.